The menu test for passing the final level of the last chapter doesn't cover the case it is meant to. At the moment of the pass, an earlier level in that chapter is still locked. The test should pass that level only once nothing in the chapter is locked, since then there is no next level to open.

The scenario starts with chapter 2 prefs where levels 0 to 5 are at state 2 and level 7 is at state 1. Level 6 has no pref, so it is probably locked. The test calls setLevelPass(2, 7, 3, 30) and only afterwards calls setUnLock(2, 6). So when the pass happens, the chapter still has a locked level. Whatever setLevelPass does to open a following level can find a candidate inside the chapter. The interesting edge is never reached: the final level of the final chapter passed with nothing left locked.

I will swap the two calls so that setUnLock(2, 6) runs first, and add a short comment saying why the order matters. The existing assertions still fit the new order. Level 6 should be UnLock and level 7 Pass. getOpenSpace should stay at 2, with no chapter past the last one opened. The score report GC_ReportScore(23, "Level", 0) should still be sent. No production code changes here. If the reordered test fails, that points to the pass logic mishandling the no-next-level case, and it needs a look.